Reflecting variations onto conditions ("バリエーションを条件に反映") cannot yet give a condition table a new column for each variation value. The left-hand condition table needs those values as extra header columns, and they should look the same as the headers already there. Without this, the generated table is incomplete or unstyled.

The table document keeps the cell text in the customtable/table XML, with the header as the first row, and keeps formatting in style cells. It tracks headers in columnNames. I can already look up a style cell with GetStyleCell, copy formatting with AddChildNodes, and recolour with ApplyBackgroundColors. There is no way to append a labelled header column, so I am adding a method that takes the header text and a template TableDocument. It records the name in columnNames, then appends a column element holding the text to row 0. Last, it copies the children of the template's style cell at (0, 1) into the new cell at (0, columnNames.Count - 1). I copy from a template rather than building the style by hand, so new headers match the format resources already in use.

This assumes the header row exists as ChildNodes[0]. It also assumes GetStyleCell returns a usable element for an index just past the old columns, which I still need to confirm. Background colours may need a separate ApplyBackgroundColors call afterward. A test should check two things: each variation value lands as a header column in both the data and dataFormat XML of the left table, and the right table gains rows instead.